The multiple-target tower keeps firing at enemies it locked earlier after they have left its range. It can also fire extra shots through the single-target path it inherits. It should fire only at enemies currently in range, and only on its own timer.

In the multi-target tower, SearchEnemy clears lockEnemys only after it finds at least one enemy in range. A scan that finds nothing leaves the old list in place, so the tower keeps shooting at enemies that have walked away. Update also calls base.Update, and the header says it shares lastFireTime with the base class. Any single lockEnemy the base keeps can therefore add shots. The distance comparer also never returns 0, which is not a proper comparison. I will clear lockEnemys at the start of every scan, null lockEnemy right after base.Update, and use CompareTo for the sort. The header and field comments need updating to match.

The existing test uses three enemies and a tower whose config takes two, so it should check two things. First, collect every BulletItem over the 70 frames and expect exactly four: two volleys of two. Second, move the enemies out of range, run more frames, and expect no bullets at all.